Several config column types are handled inconsistently when values move to and from the device. Ranges written as "[min,max,step]" get the wrong bounds. The default int8 range runs up to 128, which does not fit. An int8 value is encoded as two bytes. The MAC-style field shows its default as a decimal number and rejects lowercase hex. Vector int32 columns cannot be displayed at all. I want each of these types to round-trip correctly, so that values shown and edited in the tool match what the device actually stores.

Today the range parser splits the bracketed text on commas. It always takes element 0 as Max and element 1, if present, as Min. That fits "[100]" and "[100,5]", but a three-value range like "[0,20,1]" means min, max and step. It comes out as Max 0 and Min 20, which is nonsense. I will keep the existing one- and two-value meanings and switch the indices only when there are more than two elements: Min comes from index 0 and Max from index 1. The step is simply ignored, since nothing in this result uses it. A negative or non-numeric max still throws through uint.Parse into the logging catch, as before.

The int8 branch has two defects that mirror each other. When the config gives no range, the fallback sets Min to sbyte.MinValue but Max to 128U, which is outside the sbyte range. The value should be 127U. On the encoding side, int8 is widened to a short and written with BitConverter.GetBytes. That gives a two-byte little-endian payload, for example {0xFF,0xFF} for -1, for a type that is one byte wide. I will emit a single byte by casting the sbyte. I should still check that the int8 decoding path reads just one byte, so both directions agree.

The branch that builds its mask from the letter 'a' is probably the MAC-address type. It computes its default by reversing DEFAULT_VALUE and reading a UInt32. That reads only four of the bytes and prints them as a decimal integer. It throws if the array is shorter than four bytes. The result can never pass IsMAC either. Formatting every byte as two uppercase hex digits joined by ':' gives a default in the same shape the validator expects. It also works for any length.

IsMAC itself only accepts uppercase hex, so a user typing "aa:bb:..." is rejected for no good reason. I could uppercase the input before matching, but passing RegexOptions.IgnoreCase leaves the caller's string untouched and keeps the pattern readable. The doc comment needs to say that either case is accepted. The separator rules stay the same, with ':' or '-' and exactly six pairs.

On decoding, int32 ignores IsVector and always reads one big-endian integer from the end of the buffer, so vector columns lose every element but the last. I will follow the pattern already used for int16, uint16 and uint32. I loop over valueBytes in 4-byte chunks, reverse each chunk, read it with ToInt32, join the values with commas and strip the leading comma. Leftover bytes that do not fill a chunk are dropped by the integer division. An empty buffer makes Substring(1) throw, just as in the sibling branches. The comment listing those branches should now include int32. The scalar path stays exactly as it is.

Tests should pin these cases down. "[100]", "[100,5]" and "[0,20,1]" should parse to Min/Max pairs 0/100, 5/100 and 0/20. An int8 column with no range should get -128..127. Encoding -1 and 5 should give {0xFF} and {0x05}. A six-byte MAC default should format as uppercase colon-separated pairs that IsMAC accepts. IsMAC should accept lowercase input and still reject five pairs or a bad separator. An int32 vector of eight bytes should decode to two comma-separated signed values, including a negative one, while scalar int32 output stays unchanged.